Players have to type "/avq promo" to open the promo code window or to redeem a code. That is awkward and easy to miss for an ordinary player feature. It should be a top-level "/promo" command, with the same optional code argument and the same behaviour.

Today the promo subcommand sits under the avq admin-style command tree next to promoeditor. It needs only the chat privilege and a player caller, and it takes an optional word. With no code it sends ShowPromoCodeGuiMessage on the quest channel. With a code it calls Redeem and returns success or error text. I'm moving that handler into its own top-level command created through api.ChatCommands. I'm not aliasing it because the avq tree is meant for admin tools like promoeditor. The handler body stays the same, so privilege, argument parsing and both paths behave as they do now. The class doc comment also has to name the new command.

In the tests, every "/avq promo" becomes "/promo": the window-opening checks, the Redeem helper, "as Player2 /promo ONCE" for redeeming without the window, the pet case, and the unknown-reward-type case in this file. While in this file I'm also adding a check that the wolftrial kills' reputation shows up through "/avq rep get".